Loading annotations breaks when a record's rotation or fontsize value is present but empty. Convert.ToInt32 throws on the empty string, so one such row stops mapping. Empty values should be treated like unreadable ones and default to -1.

Inside the Map override for mapAnnotations, each of rotation and fontsize is read with record[...].ToString() in a try block. The catch only covers a read that throws, and in that case it sets dt to "-1". If the column exists but holds an empty value, ToString() returns "", and Convert.ToInt32("") throws a FormatException. The summary comment already admits this. A DBNull probably also turns into "" through ToString(), so null cells likely hit the same failure.

The smallest fix is to replace an empty dt with "-1" right before converting, for both fields. That matches the fallback the catch already uses. I'm not switching to int.TryParse, because that would also turn malformed non-empty text into -1 without any error, and that is a bigger change in behavior than this fix calls for. Whitespace-only strings still throw. I'll update the comment to match. A test should map a record with empty rotation and fontsize and expect -1 for both, and check that a valid number still parses.